The second report method of the Report Manager designer service writes its PDF output onto the .rep template itself, so every print destroys the template it was asked to print, and the PDF never lands beside it. The template must stay untouched and the PDF must appear next to it with the same name and a .pdf extension. The sign form (PlacaAvisos) also needs its behaviour around printing pinned: "Imprimir" should stay disabled while the report request is pending and become usable again once the error comes back. Both matter because users print from this form repeatedly.

In the second report method, PostReportManagerDesignerAsync2, the PrintOutPDF is given relFile as its FileName, so its output goes onto the template path instead of a separate PDF. The first method has the inverse mix-up: it loads pdfFile into the report and passes relFile to PrintToPDF. I am fixing the service so the template is always what gets loaded and the PDF path is always what gets written, with Path.ChangeExtension(relFile, ".pdf") in the second method. This file is where I pin that down.

The test writes a known body, "PLACA", to C:\2025\Reporte_Manager\Exemplo.rep and calls PostReportManagerDesignerAsync2 with an empty ReportRequestDto. On the test machine the COM component is missing, so I expect MessageError to be "Componente COM não encontrado". I then assert that the template still reads "PLACA" and that the .pdf beside it also reads "PLACA". What the service writes into that PDF when the component is absent still needs a look; the test only asserts content equal to the template. A finally block deletes both files so later runs start clean. The call is Windows-only, so CA1416 is suppressed around it.

For the form, I want to see the in-between state. Without control over timing, the HTTP call may finish before bUnit renders the disabled button, and the test would pass or fail by chance. Polling alone cannot fix that race. So I add a small DelegatingHandler, Portao, that holds every request on a TaskCompletionSource, and I build the client with app.CreateDefaultClient(portao). This lets the test wait until "Imprimir" is disabled, open the gate, then check that the snackbar shows a single "Erro COM: " message and that the button is enabled again. Gating the whole client is simpler than faking the report service and keeps the real API path in play.

To inject that client, Ui.Context and Ui.SignedInAsync need an optional HttpClient parameter. Context registers it instead of app.CreateClient() when one is given, so every other caller keeps the current behaviour. The test file also needs a using for Domain.DTOs so it can build the ReportRequestDto.